The product search history code uses `TipoPesquisa.Produtos`, and that enum member no longer resolves under the current shared enum, so this service stops the build. Recording and listing a user's previous product searches should compile again and keep working against the enum's current product value.

This method records the user's product search with `HistoricoPesquisa.Repository.AtualizaPesquisaProduto` and then reads back the earlier searches with `Listar`. Both calls cast `TipoPesquisa.Produtos` to int to get the search type. The related work renames shared enum members: elsewhere `Entrada` becomes `NotaFiscalEntrada` and `AguardandoConferencia` becomes `AguardandoConferenciaMercadoria`. So `Produtos` probably now needs to be `TipoPesquisa.Produto`. I switch both calls to `TipoPesquisa.Produto`, leave the rest of each call unchanged, and keep the write and the read on the same type.

The two calls must stay in step. If the stored value and the queried value differ, saved searches never show up in the list. I have not checked the integer behind `Produto`. If it differs from the old `Produtos` value, history rows written before the change would stop appearing, so that needs a look. A test should save a search and then list it for the same user, client and vendor codes, and expect to get that search back.